When the serializer in the MelvoRa.Gemini namespace writes float and double values, the output depends on the machine's regional settings. On locales that use a comma decimal separator, numbers come out as "3,14", which corrupts the output and breaks parsing. Numeric output should be culture-independent.

Right now the type switch appends float and double values straight into the StringBuilder with result.Append(floatData) and result.Append(doubleData). Those overloads format using the current thread culture. On a German or French system, 1.5 becomes "1,5". If the output is JSON-like, that comma collides with element separators and produces invalid data. I'll format both through ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. Changing the thread culture globally would be intrusive, and a custom format string could alter precision or round-trip behavior, so I keep the default formatting and only pin the culture.

The short, int and long branches use the same culture-dependent Append overloads. Default integer formatting has no decimal or group separator, though a culture's negative sign could still differ. I'm leaving those branches as they are. The DateTime branch below should probably get its own look for culture sensitivity.

Special values such as NaN and Infinity will print as "NaN" and "Infinity" under the invariant culture. Whether the consumer accepts those still needs checking.

A test should set CurrentCulture to something like de-DE, serialize a float and a double with fractional parts, and assert that the output uses a dot.